The pass thumbnail code still branches on a pass type, `tokenGamePass`, that the other parts of `PassThumbnail` no longer use. The gold and premium game passes are the two types the class now handles. It also calls a ticket-count accessor and two popup callbacks in a form the rest of the code has moved away from. So this part is out of step with the others and probably won't build. I want every pass-type check here to cover exactly the premium and gold passes, with the right text, popup and refresh behaviour for each. The ticket check and popup button wiring should use the same members as the other parts.

This part of `PassThumbnail` selects behaviour by comparing `passType` against `PassProductType.tokenGamePass`. It does this in the second info popup, the purchase button handler, the details popup, the periodic refresh in the update loop and the duration popup. The sibling parts of the same partial class are being moved onto two names only, `goldGamePass` and `premiumGamePass`, replacing older names such as `gold` and `gamePass`. Left alone, this part is the one place that still assumes a third type. If the enum member is gone, the class fails to compile. If it lingers, one of the two real passes silently falls through these branches.

I can't rename `tokenGamePass` to a single value everywhere, because each check already names one of the real types next to it. The rule I'm applying is that every condition or if/else-if chain should end up covering both passes once.

In `ShowPassInfoPopup2` and `ShowPassDurationPopup`, the else-if already handles `goldGamePass`, so the first branch becomes `premiumGamePass`. In `ShowPassDetailsPopup` the else-if is `premiumGamePass`, so the first branch becomes `goldGamePass`. For the combined conditions, `OnPurchaseButtonClicked` already accepts premium, so the stale half becomes gold. The refresh check already accepts gold, so it becomes premium.

Doing it this way keeps each chain non-overlapping. A blind substitution would produce duplicate branches, where the second arm can never run, and would leave one pass with an empty description.

The localization keys differ per branch, and nothing checks them at compile time. In the info popup, premium gets the `passinfobtndesc0page2X` prefix and gold gets `passinfobtndesc1page2X`. In the details popup, gold gets the `"e"` prefix and premium gets `"story"`. I should confirm those pairings are what the content expects, since swapping the branch order here changes which text each pass shows.

Beyond the enum, two popup wirings point at callbacks I'm replacing. The purchase fallback popup passes `HandleSketchViewLeft` as its second button action. I'm switching that to `OnThreeMonthSelected`, which another part now uses in the equivalent slot of its starter popup. The four-button purchase popup passes `ReloadPassBundle` as its fourth action. I'm switching that to `OnStoreClicked`, which the sibling part already passes in the same position. Both names need to resolve somewhere in the partial class; I still need to check that they exist with the right signatures.

The ticket check in the bank-value loop calls `Tickets.GetValue()`. Elsewhere, for example in `WheelItem`, the same counter is being read through `Tickets.Value()`, so I'm aligning this call too. The comparison against 1 stays the same.

Other files move in step, so after this I'd search the project for remaining uses of `tokenGamePass`, `PassProductType.gold`, `PassProductType.gamePass` and `Tickets.GetValue()`. Any leftover would be a build break or a silent mismatch.

A test should pin down the behaviour for each pass. For both `goldGamePass` and `premiumGamePass`:
- the info, details and duration popups each build their text from the expected key prefix and balance key;
- the purchase button opens the four-button popup when web resources are ready, and otherwise falls back to the resources popup;
- the refresh timer re-queries the current and latest pass entries when App42 isn't busy.

It should also check that a type outside those two takes none of these branches.